The extension host constructor narrows the manifest's VM memory and core values through explicit int casts that look lossy and suggest the settings are wider types. The values are already int, so these redundant casts, and the comment describing them, should go to keep the code honest.

Today the constructor copies extensionVM.VirtualMachine.Memory and Core into m_VmMemory and m_VmCPUs with explicit (int) casts. The comment says the values are cast to int here and back to ulong when the VM is defined. That wording implies a round trip through a narrower type. Since the source properties are already int, dropping the casts leaves m_VmMemory and m_VmCPUs assigned exactly as before. So the casts do nothing except mislead a reader into thinking truncation could happen at this point.

I'm removing the two casts and rewording the comment: the values are kept as int here and cast to ulong only where the VM gets defined. That later ulong conversion stays as it is. One thing still needs a look there, probably: negative values, because a cast to ulong would wrap them. Behaviour doesn't change, so the existing construction tests should still pass unchanged.